Calling GetHashCode on a function whose Library is null (for example, when the kernel lookup knows no library name) throws a NullReferenceException, and so does the property that asks whether the function is a system one. Both should work in that case: hash on the name alone, and report that the function is not a system function. Such functions should be usable as dictionary keys and safe to classify.

At present GetHashCode XORs Name.GetHashCode() with Library.GetHashCode(), and the doc comment openly says this throws when Library is null. The system-function property has the same flaw: it reads this.Library into a local and then dereferences IsSystem and IsUserLib without a check. Library can come back null from the kernel lookup, so any hashed collection or system-classification query on such a function crashes. I will read Library once into a local in both places, since it is a property and may do a lookup, and guard it. When it is null the hash uses only the name (the library part becomes 0) and the property returns false.

I will use Object.ReferenceEquals for the null test rather than == so that any overloaded equality operator on the library type cannot step in. I will also update the comments so they describe the new behaviour. Equals probably needs a look too, so that two functions with null libraries and the same name compare consistently with their hashes. Tests should check that GetHashCode returns Name.GetHashCode() when Library is null, that the system property returns false in that case, and that results do not change when a library is present.